The form's code carries noise that makes it harder to read and review. Dialog results are stored in throwaway variables that are checked once. Delegates are built into temporaries used only once. Every MOS command timeout wraps the receive delay in a redundant integer conversion. One parameter has a cryptic name, `ptype`. I would like this tidied so the intent reads directly, with no change in behaviour. The dialogs, the cross-thread port toggle, the command timeouts, the admin visibility rules and the analysis timer should all work exactly as before.

This is a readability pass over one form, not a bug fix. The code works, but several patterns hide what it is doing. The XML export and import handlers both store `ShowDialog(this)` in a local `DialogResult rs` that is compared once and never used again. `OpenOrClosePort` builds an `OpenOrClosePortCallBack` into a local `d` only to hand it straight to `this.Invoke`. `AnalysisTimerStart` does the same with a `TimerCallback tcb` before constructing `_analysisTimer`. I want each of these collapsed into the single expression it really is. The semantics stay identical: the dialog is still shown modally, and a result other than OK still returns early. The invoke still marshals to the UI thread with the same arguments and casts the result to bool. The timer still gets `AnalysisTimerCall` as its callback and is armed as the existing comment describes.

The most repeated clutter is in the MOS command handlers. Every `cmdSetMos` call computes its timeout as either `_mosStatus0x02RWaitTimeLong + (Convert.ToInt32(_delayRecvTimeMs))` or `8 * _mosStatus0x02RWaitTimeLong + (Convert.ToInt32(_delayRecvTimeMs))`. This covers charge open and close, buzzer, limit and allow charging, light, warning, sleep, and both calibrations. The conversion suggests `_delayRecvTimeMs` might not be an int, and that makes the reader stop and wonder. If the field is already an int, the call does nothing and just adds parentheses around noise.

Dropping the conversion is only a no-op if that assumption holds, so I have to check the declaration of `_delayRecvTimeMs` and the parameter type of `cmdSetMos` before touching anything. If the field is an int, the sum keeps the same type and value, and nothing changes. If it is a long, a decimal or a string, removing the conversion either breaks the build or changes the arithmetic type. In that case the right move is to leave those calls alone. I should also check the type of `_mosStatus0x02RWaitTimeLong`. The "Long" in its name may only describe the duration, but if the field really is a long, the int conversion was never the only thing fixing the result type. The comment about "a base of 500 with a delay of 100 gives 4100" has to stay true: 8 × 500 + 100 is still 4100 after the change.

I also want to rename the `ptype` parameter of `SetAdminStatus` to `userType`. The comparisons against `UserType.Admin` and `UserType.None` do not change. `User1Login` is still true only for Admin, and `IsLogin` is true for anything except None. I need to check that callers pass the argument by position and not by name. A named argument `ptype:` anywhere in the project would stop compiling.

I am deliberately not going further. The handlers that queue a callback, sleep 1 ms and queue a second callback are odd. So is the mix of `Thread` and `ThreadPool`. But changing either would change timing, and that is outside a cleanup. The same goes for the many duplicated `cmdSetMos` blocks. Folding them into a helper would be a bigger change with its own risk, and I would rather keep each call site recognisable.

Since behaviour should not change, the best check is that the project builds and that the existing flows behave the same. That means cancelling the export or import dialog still returns early. Toggling the port from a worker thread still goes through `Invoke` and returns its bool. Each MOS button still passes the same timeout it did before. Admin, operator and logged-out users still see the same controls. The analysis timer should still fire once and then re-arm itself. If there is a test around timeout calculation, it should pin down both the single and the 8× formulas for known base and delay values.